The database setup screen has several problems in server mode. The "allow other registers to connect" checkbox sits partly outside its bordered panel. With that box ticked and the password empty, setup still creates a network-wide MySQL account with no password. A password containing characters such as ';' breaks the saved connection string. The static-IP option only ever targets adapters literally named "Wi-Fi" and "Ethernet". The setup should refuse remote access without a password, save correct connection strings for any password, and fix the IP on the adapter that actually has it.

The MySQL panel, pnlMySQL, is 130 pixels tall. The remote-access checkbox, chkEnableRemote, is placed lower in that panel than 130 allows, so it is clipped by the border. I'll make the panel 160 tall. Everything below it then moves down by 25 pixels to keep the spacing: the server IP help label, the fix-IP checkbox, the register label and numeric box, and the save button, which moves further to 445 to clear the rest. While I'm in the server-mode branch, I'll also set lblServerIPHelp's ForeColor back to DarkGreen each time the local IP is shown. The label is probably recoloured somewhere else, and without this the server hint could inherit that colour.

The remote-access block runs CREATE USER IF NOT EXISTS for user@'%'. When the password box is empty, the IDENTIFIED BY clause is dropped, so an account reachable from every host on the network is created with no password. I don't want to keep that branch. Instead, before anything touches MySQL, saving stops with a message: either enter a password or untick remote access, and the database is used only on this PC. Because of that early return, the clause can always include IDENTIFIED BY. The comment about IF NOT EXISTS leaving an existing account's password alone still holds. The GRANT that follows is unchanged.

All three connection strings are built by interpolation: the grant connection, the saved server-mode string, and the migration string. A password or user name containing ';' or '=' produces a string that parses wrong or not at all. MySqlConnectionStringBuilder quotes values properly, so I'll use it everywhere, with Server, UserID, Password and, where it applies, Database = "PrivaNo". The grant connection still has no Database key, so it can open before the schema exists. The saved string and LastMysqlConnectionString stay identical, because both use the same value. The builder writes its own key names, so the stored string no longer matches the old literal text. Anything that compares that text directly has to parse it instead. The existing tests do compare it directly, so they need rewriting.

For the static IP, netsh runs twice with hard-coded adapter names, and the exit code is ignored. On a machine whose adapter is called something like "Ethernet 2", nothing is applied, yet the success message still appears. I'll use NetworkInterface.GetAllNetworkInterfaces to find the interface whose unicast addresses include the IP that GetLocalIPAddress returned, and pass that name to netsh in a single call. If no adapter matches, the block is skipped, just as it already is for non-192.168 addresses. The gateway guess (.1) and the /24 mask stay the same. The exit code is still not checked, and the comment should say so plainly.

An edge case is the case when an existing '%' account already has a password: IF NOT EXISTS leaves it alone. Requiring text in the box only ensures a new account is not created empty. With an empty password and remote access unticked, saving continues as before.

The setup test should check two things on the form. First, that chkEnableRemote's bounds fall inside pnlMySQL's client rectangle. Second, that saving with an empty password produces the "Ingrese una contraseña" refusal, and that saving succeeds once the password is filled in. Connection-string checks should parse the saved value with MySqlConnectionStringBuilder and compare Server, Database, UserID and Password, not the raw text.